The three clickable link labels in this form's InitializeComponent are wired to click handlers named fbw, fbx and fbv. Those names say nothing about which label they serve, and the summary comment repeats them, so anyone reading or maintaining the form has to hunt around to find which handler belongs to which link. The wanted result is handler names that plainly pair each handler with its label. The comment should use the same names, and the click behaviour should stay exactly as it is.

Right now InitializeComponent builds each label through the same chain of helper calls. labelLink1, labelLink2 and labelLink3 also get Cursors.Hand, and aag.abfg hooks up a click handler for each: fbw for labelLink1, fbx for labelLink2, fbv for labelLink3. Those names are opaque. Their order doesn't even follow the label numbers, since labelLink3 gets fbv and not the "next" letter. The summary comment lists them as "fbw, fbx or fbv", which tells a reader nothing. I'll rename the handlers to labelLink1_Click, labelLink2_Click and labelLink3_Click. That follows the usual control_Event convention, so each handler name carries its label's name.

The handlers are declared in other code, probably a partial class file for the same form. So I have to rename the method definitions there as well as the three references in InitializeComponent. I keep the mapping exactly as it is now: whatever fbw does moves to labelLink1_Click, fbx to labelLink2_Click, fbv to labelLink3_Click. If I reorder any of them, two links will silently swap their actions. Before renaming I also need to check that nothing else refers to fbw, fbx or fbv. Some other code might call them directly or attach them to another event. I need to confirm the new names don't collide with existing members.

The summary comment gets updated to list the new names, so it matches the wiring code. To test it, click each of the three links and check that each still does what it did before the rename. A build alone only proves the references resolve. It won't catch handlers attached to the wrong labels.